The stage-loading code wraps the integer expression `stage % 8` in `Mathf.CeilToInt` before building the CSV resource paths. That call does nothing useful and makes the code harder to read. The resource paths and behaviour must stay exactly the same. This cleanup matches the tidying being done across the other scripts.

When a stage loads, the code builds the resource names "Stages/f" and "Stages/o" followed by the stage index modulo 8. `stage % 8` is already an int. Passing it to `Mathf.CeilToInt` widens it to a float, takes the ceiling of a whole number, and gives back the same int, so the wrapper adds nothing. I plan to concatenate `(stage % 8)` directly. The parentheses are not required, because `%` binds before the `+` after the string literal. Another script already builds its "Stages/f" path from `(Game_FinishJudge.stage % 8)` without any rounding, so this brings the two into line.

The small-integer round trip through float is exact, so I don't expect any value to change. I'm not sure whether `stage` can be negative, which would make `%` return a negative value. That still needs a look, but the wrapper never guarded against it anyway. A useful check is that the strings built for stages 0 through 8 come out identical before and after, and that the f and o CSVs still load. The other spots that use the same stage index, such as `bgm`, `bpal` and the `stage % 8 == 0` tweak to `fld`, stay as they are.